The wrapper maps in the TelvoVel namespace still refer to the managed wrapper types under the NetMELROZO namespace. Elsewhere those same wrapper types are referred to as BelneNor, and at least one map names the same array type under NetC3D. These maps need to refer to the BelneNor types so that they agree with the rest of the project and keep compiling.

RPArrayWrapperMap holds a dictionary from IntPtr to NetMELROZO.MbSheetMetalBend_RPArray. It exposes that dictionary as the readonly field wrappersByKey, along with an indexer, an Add that keeps the first wrapper stored for a key, and GetKeys returning the live key collection. The problem is only about the namespace. The sibling maps still spell the same types through NetMELROZO, and SheetMetalBendArrayMap even spells them through NetC3D. The types should be qualified with BelneNor everywhere. I probably cannot just add a using alias and leave NetMELROZO in the code, because the aim is a single name for these types across the project.

So I am changing only the type qualifier in every position: the field type, the constructor's allocation, the indexer return type, the Add parameter, and the KeyCollection return type. The behaviour must stay exactly as it is. Add still ignores duplicate keys, the capacity argument still passes through, and GetKeys still returns the live view. The same edit is needed in SMBendNamesWrapperMap, SheetMetalBendArrayMap, MbLineSegment3DWrapperMap, SheetMetalBendWrapperMap, Contour3DWrapperMap, ContourWrapperMap, and probably other maps too. I still need to search for any remaining NetMELROZO or NetC3D references among callers. A build of the whole solution is the main check. A small test should confirm that a second Add with the same key keeps the first wrapper.